The settings deserialization callbacks are named OnDeserialized even though they run before fields are read. Anyone reading the code assumes they run afterwards and that defaults overwrite values from the file. The names should say when the methods actually run. The unclear alias for the base settings class should also go, so the code reads plainly.

Today NorraNix.Shared.Settings and its base, Cnc.Shared.Settings, each have a protected method called OnDeserialized that is marked [OnDeserializing]. It calls SetDefaultValues, and the derived one then sets a LogDirectory default. The attribute is what decides timing, so the method runs before the file's fields are filled in, and values in the file override the defaults. That is the intended order, but the method name says the opposite. The derived class also names its base through an alias, Settings1R, whose meaning is unclear. I'm renaming the method to OnDeserializing in both classes together and writing the base type as Cnc.Shared.Settings directly.

Renaming only the derived method would leave the two classes inconsistent, so both change. Because both use the same signature, the derived method still hides the base one, and that hiding warning still needs a look. I also need to check for anything else in the project that refers to OnDeserialized by name. A test should deserialize JSON that contains a LogDirectory and check the file's value is kept. It should also deserialize JSON with that field missing and check that the defaults are applied.